The SQL generators in HcUtility.Core decide whether a property takes part in an INSERT, UPDATE or DELETE by masking the attribute's operation type with hard-coded numbers (1, 2, 4). The same test is copied in several places across the model classes, and the methods also carry unused locals and an awkward loop variable name. I want every generator to ask the attribute the question the same way, so the bit layout lives in one place. The generated SQL must not change for any operation type.

Today each generator walks the type's properties through TypeDescriptor.GetProperties(this), finds any ModelDBAttribute on each one, and then tests it with an inline mask. The insert generator tests `1 == ((int)mda.MDBType & 1)`, the update generator tests the same with 2, and both delete generators test with 4. Only the existing comment in the insert method says what the numbers mean: bit 1 is Insert, and InsertEdit (3) and All (7) pass. The same pattern appears in a second class with its own insert, edit and delete generators, so the magic numbers are repeated in at least six places.

ModelDBAttribute already has a private need(ModelDBOprationType) helper that returns true when `(int)mot == ((int)mot & (int)MDBType)`. That is the same subset test the generators write out by hand, but expressed against the enum. I will tidy that helper so it compares the enum values directly instead of casting both sides to int. On top of it I will expose needInsert(), needEdit() and needDelete(), and the generators will call those. I need to check that the wrappers are public and pass the Insert, Edit and Delete members. The other choice is to keep the masks and only name the constants. That still leaves every caller responsible for knowing the bit layout. Routing through the attribute means a change to the enum only touches one class. The existing comment above the insert check still holds, because the behaviour it describes does not change.

The rewrite gives the same results only if Insert, Edit and Delete really are the single bits 1, 2 and 4. The comment's values for InsertEdit and All suggest they are, but I will confirm this against the enum declaration. With single-bit flags, `Insert == (Insert & MDBType)` is true exactly when bit 1 is set, which matches the old test. None, with value 0, fails all three checks, as it did before. This matters for the extended data the other class adds with `MDBType = ModelDBOprationType.None`. If any of the three members were a combined value, the helper would become stricter than the old mask, so the check is worth doing.

While I am in these methods I will drop the locals that are never read: strFieldName, strPrimary, strFielName and strWhereResult. I will also rename the loop variable from `ass` to `att`. The fieldName and paramName locals stay, because the bodies still assign and use them. In the attribute class, the oddly spelled backing field `_upFielddName` becomes `_updFieldName`, along with its getter, its setter and the doc comment that mentions it. The UpdFieldName property name itself stays the same, so callers are not affected. A redundant trailing `return;` in the extend-data helper goes as well.

Everything else I will leave alone. Comma placement, the empty-string fallback to p.Name for field and parameter names, and the shape of the WHERE clause all stay as they are. Both overloads of GenDeleteSql get the same treatment, and so do the overrides in the second class, so that no copy of the old mask is left behind. After the edit I will search the project for any other `& 1`, `& 2` or `& 4` tests on MDBType that might live in classes I have not opened yet.

A test should cover a model class that has one property for each of None, Insert, Edit, Delete, InsertEdit and All. It should check which properties appear in the generated INSERT column and value lists, in the UPDATE SET clause, and in the DELETE WHERE clause, and compare those lists with what the mask logic produced. It should also set UpdFieldName and UpdParamName to check that the renamed backing field still drives the UPDATE column and parameter names.